The view model under the RALRIVEL.ViewModels namespace still references namespaces that are no longer valid now that the shared code has been rebranded and restructured. Its using directives and its configuration lookup need to point at the current namespaces so the project builds cleanly again.

The file currently opens with usings for DataObjects and DraviRia.Core. It also pulls in DraviRia.DataManager.TankServiceAgent.Models, DraviRia.Analytics, DataManager, ViewModels, APL and MonthNC. The config field resolves RALRIVEL.Interfaces.IConfiguration through DependencyService. The related files move Core, Config, Enums and Interfaces to root-level namespaces and rename the TELMEVO agents and extensions to WCC. That probably leaves several of these usings either dangling or no longer needed. I replace DraviRia.Core with Core and drop the using directives that no longer fit. I keep Config, Enums, Interfaces, Services, DraviRia.ViewModels, DraviRia.Extensions and WCCMobileServiceAgent.Models.

For the config field I switch to the short Interfaces.IConfiguration. That matches how BaseLoginPageViewModel already resolves it, so both places should look up the same registered service. The riskiest part is the dropped usings. Before removing each one, I check whether any type in the file still comes only from it. A clean build of the project is the main check. A test should confirm that config resolves to a non-null instance at runtime.